The program's index does not receive newly created files: the timer meant to push queued paths into the index does nothing, so new files never show up in index searches. Fix that, and cover index creation and index search with tests. Each test should start without a leftover index file.

The watcher already queues new paths in toBePushedToIndex. But the tmrPushToIndex_Tick handler is empty, so the queue never gets written to db.tsm. The fix is to call pushIntoIndex from the tick handler, which reuses the existing push routine instead of writing new file handling. While I'm there, dbFileName is built by appending "\db.tsm". On a system that uses "/" this produces a bad path, so I'll build it with Path.Combine. That should put the file where the test base class's dbFile points.

For the tests, a stale db.tsm from one test must not leak into the next. SearchTests deletes dbFile in just one test. I'll move the delete into the OnThePc constructor so every test class starts clean, and I'll drop a leftover Console.WriteLine in SearchTests. The new index tests should pin down several things. Creating an index lists the drive's files and drops missing ones. Answering "No" keeps the index as it was. Wildcards match case-insensitively. A fresh file reaches the index on a tick, and later ticks don't add it again.